Two local variable names in the seismic bracing command are misleading. `hanger2` is a pattern variable that matches a `FamilyInstance` hanger. `_Anchor1Elevation` holds the elevation of whatever attachment parameter is passed in, not only anchor 1. I want names that say what each value really is, so the code is easier to follow, with no change in behaviour.

In the dispatch method, the first branch already binds the hanger to `hanger` and calls `getSeismicSupportDefinitions`. The `FamilyInstance` branch binds it to `hanger2` and calls `GetSeismicSupportDefinitions`. The "2" says nothing about the type. I'll rename it `familyHanger` so the branch reads as the family-instance case. In the anchor-location helper, `_Anchor1Elevation` is read from `attachmentElevationParameter`. The comment says the helper serves every anchor, so the "Anchor1" part is wrong and the casing does not match nearby locals. I'll rename it `_attachmentElevation` to match the parameter it comes from.

Both names are scoped to one branch or one local block, so only their uses there change. The logic stays as it is: the null checks, the `_levelBelow` condition, and the reassignment of `_hangerLocation`. I notice that reassignment overwrites the captured value, which the comment already describes, but changing it is outside this rename. No other file should need edits, since these are locals. A compile and the existing behaviour are enough to confirm nothing shifted.